The values of the database change status enum are hard to use. They are written in all caps, one of them is misspelled as UNKOWN, and EDITED versus UNEDITED reads poorly in code that asks whether anything changed since the user logged in. The members should have clear, correctly spelled names: Changed, NotChanged and Indeterminate. The methods in the database models that report change status should use these names, and callers checking for the failure case should find a name that says what it means.

Both methods here work the same way. They run a scalar count against DatabaseChangeLog through dbManager.ExecuteScalar with 360 passed along, and set _status.Status to EDITED when the count is above zero and UNEDITED otherwise. If anything throws, they store the exception message in ErrorMessage and set the status to UNKOWN without rethrowing. The logic is fine. The problem is the enum vocabulary: UNKOWN is a typo, and the shouting-case names break the usual C# member style. I'm renaming the members to Changed, NotChanged and Indeterminate. I'm not keeping the old names as obsolete aliases, because a duplicate misspelled member would only keep the typo around.

In this file only the assignments and two comments need updating. The comment that explains the case of a user with no open login (the subquery gives NULL, nothing matches, the count is 0) should now say the result is NotChanged. The catch comment telling callers to check for the failure case should name Indeterminate. The SQL, the threshold of greater than zero and the error handling all stay as they are.

The enum declaration itself and every caller that compares against the old members also have to change. I still need to search the whole solution for EDITED, UNEDITED and UNKOWN, including any switch statements, UI bindings or serialized values. If the status is ever persisted or sent as a string, the rename changes what gets written, so that needs checking too. Tests should confirm that a positive count gives Changed, a zero count gives NotChanged, and a throwing dbManager gives Indeterminate with ErrorMessage filled in.